The halo radii around game elements are written as bare literals in many display and input classes. The information-packet halo uses 1.4, the standard transmitter halo uses 1.1, the square receiver halo uses 1.35, the cell radius uses 0.35, and the glow/particle scale divisor is 50. Because these numbers are repeated independently, a designer who wants to retune a halo size has to hunt down every copy and risks leaving the visuals, hit-testing and drop radii out of sync. I want each of these sizes to be defined in one place so that every consumer agrees on it.

In InformationPacketDisplay, 1.4f appears in several places. Setup uses it to initialise radius. The retargeting code uses it to choose radius when the target is an ITransmitter but not a RadialTransmitter. The movement routine uses it three times more: once to offset the start position along _packet.angleRadians when leaving a transmitter, once to build the delta vector along finalAngle, and once to choose radius again for the destination. GhostPacketDisplay places its ghost at the same 1.4f offset from the target. These values must stay equal, or the ghost and the real packet will sit on different rings. Nothing ties them together today except my memory.

My plan is to put the sizes on GameDefs, which already hosts GetColorForGroup, as kHaloRadiusInfo, kHaloRadiusW, kHaloRadiusSquareW, kCellRadius and kHaloPixelForScale. I'll replace every literal with the matching constant. I considered a serialized field on each MonoBehaviour instead, but that would spread the value across prefabs, which is the duplication I'm trying to remove. The constants keep the current values exactly, so behaviour should not change.

The other files need the same replacement. The 1.1f halo appears in SignalLine, the hit tests in AbstractElementDisplay and CellTransmitterDisplay, dropRadius, the GameDisplayInput drag thresholds, and the glow and particle scales. The divisor 50 goes there too. GlowInformation is different because it divides by 42.0f. That is not obviously the same pixel constant, so I'll swap only its halo radius and leave 42 as is. The same goes for the /40 clamp in SwapperTransmitterDisplay. ReceiverDisplay's 1.35f feeds both its square hit test and dropRadius. Those are the same concept, so both get kHaloRadiusSquareW. The radius == 0 branch for RadialTransmitter and receivers stays untouched.

A test should pin down that the packet offset and the ghost offset come from the same constant, and that the hit-test radius matches dropRadius for each display type.